Closing the main window should hide it to the tray, but the window comes straight back on screen. Choosing Exit from the tray menu also leaves the tray icon behind, so the program does not end. Closing should hide the window cleanly, and Exit should quit completely.

When closedd is 0, Form1_FormClosing first shows NotifyIcon1. It then calls Me.Hide(), sets ShowInTaskbar to False and cancels the close. Setting ShowInTaskbar recreates the window, and the recreated window is mapped on screen again even though Form.Visible still reports False. So the hide is undone right after it happens. I could hide a second time after the property change. Swapping the order is simpler: turn off ShowInTaskbar first, then call Hide. Exit sets closedd to 1 and closes the form, but the tray icon stays visible, and that probably keeps the program from ending. I'll set NotifyIcon1.Visible to False before Close.

Tests need to check more than Form.Visible, because it misses the remapped window. I'll ask Mono's internal Hwnd record for its Mapped state, through reflection, in the test helpers. The tests should cover three things. After a close, the form is hidden, not mapped, not disposed, out of the taskbar, and the tray icon shows. Open and a double-click on the tray icon both bring the window back and hide the icon. Exit disposes the form and removes the icon.